In PerkPrompt.TryShowPerk, the local that records whether the start-bonus prompt appeared is named just "b". That makes the branch that falls back to StartGame harder to read. Please give it a descriptive name so the intent is obvious, with no change in behaviour.

TryShowPerk stores inDeathMenu, then decides whether to offer the bonus. It does so when offerInt is zero or below and AdController reports a rewarded video ready. It then calls PresentStartBonusPrompt and resets offerInt to Random.Range(1, 4), which gives 1 to 3. Otherwise it decrements offerInt and records false. If no prompt appeared, it calls StartGame straight away. The boolean carrying that result is called "b", so the reader has to trace both branches to learn what it means. The comment about starting right away also has to bridge that gap.

I'm renaming it to "shown", since that is exactly what the value means: whether a prompt is now on screen. The rename is local, so nothing outside the method is affected. Control flow, the countdown logic and the StartGame fallback all stay the same. A behaviour test isn't needed beyond confirming the method still compiles and behaves as before.